The registry paths for the application key and its Uninstall entry are spelled out twice: once in the test helper's cleanup and again in the install tests' assertions. If the two copies drift apart, cleanup could miss keys the tests check. Each path should be written only once and shared.

Right now the cleanup in Ui builds two strings inline for each of Registry.LocalMachine and Registry.CurrentUser. One is "SOFTWARE\\" plus Helper.getBaseApplicationName(). The other is the Windows Uninstall path plus the same name. InstallTests keeps its own private static KEY and UNINSTALL_KEY built from the same parts. That is the same path in two places, and cleanup and assertions have to agree.

Ui is already the shared helper that InstallTests calls (Ui.NewFolder, Ui.WaitForStarts, Ui.Phrase), so I'll move both strings there as public static readonly fields. I'm not adding a new constants class, because Ui is where the registry cleanup already lives. The values can't be const because they depend on a method call, so readonly it is.

The cleanup loop then uses KEY and UNINSTALL_KEY with throwOnMissingSubKey still false. InstallTests drops its private copies, and every OpenSubKey call there switches to Ui.KEY or Ui.UNINSTALL_KEY. The path strings stay the same, so the existing install and uninstall assertions should still pass and keep checking the same keys.